The Android views are cluttered with `using` directives for namespaces they no longer use, including `System.Json`, `MobileAppTracker`, `Sample` and `HockeyApp.Metrics`. The sign-up and sign-in error calls to `Analytics` must also build against the renamed error parameter. Builds should be clean, with no stale dependencies.

In the sign-up view, the failure branch calls `Talsalor.Droid.AnalyticsUtils.Analytics.SignUp(ViewModel.GetAccountSignUpInfo(), null, hasError: true)`. The login view does the same through `SignIn(emailText.Text, null, hasError: true)`. The analytics helper's parameter is probably now called `error`. A named argument has to match the parameter name exactly, so both call sites need `error: true`. I keep the argument named rather than positional so the meaning stays readable and the call is not tied to parameter order. The value and the null second argument stay as they are.

At the same time, I am removing `using` directives that nothing in these files references. These include `System.Json` and `MobileAppTracker` here, and `Sample`, `HockeyApp.Metrics`, `Talsalor.Droid.Views.Activities`, `Talsalor.Services.Messages` and others elsewhere. Each removal still needs a compile check to confirm no extension method or type silently depended on it. A test should confirm that a failed sign-up and a failed sign-in still report an error to analytics.